When one fog cloud is hidden, every other cloud in the scene stops wobbling too, because hiding seems to cancel the wobble animation globally rather than for that cloud alone. Hiding a cloud should stop only its own wobble while the other visible clouds keep animating. A cloud that is shown again should also never end up running more than one wobble loop at once.

Right now `HideCloud` calls `DOTween.Kill("cloudBounce1")` and `DOTween.Kill("cloudBounce2")`. Every fog instance tags its `CloudBounce` scale tweens with those same string ids, so killing by id reaches every cloud's tweens. Once one cloud hides, each other cloud's wobble loop is killed too, since the loop only continues through the `OnComplete(CloudBounce)` on the second tween. The fix is to kill by target with `DOTween.Kill(transform)`. Both wobble tweens are created on `transform`, so this stops only this cloud's loop. The alpha fade is a `DOColor` on `myRenderer`, not on the transform, so it is a different target and the fade-out started right after the kill still runs. The ids can stay on the tweens, but nothing depends on them for stopping anymore. One catch is that any other tween this cloud later runs on its own transform would also be killed on hide. That is fine for now, but it should be kept in mind.

I'm also dropping the `OnComplete(CloudBounce)` from both fade-in branches. If `ShowCloud` runs while a wobble chain is still active, chaining from the fade-in would start a second self-rescheduling loop on the same cloud. The wobble needs to be started from exactly one place, so I still have to confirm where it is started now. That could be elsewhere in this class or in its callers, and a cloud that is shown again must still begin wobbling. A test should hide one of two clouds and check that the other keeps scaling. It should also show the same cloud twice and check that it has only one wobble loop afterwards.